The project's shared helper class for debug logging and small conversions is being renamed from `Util` to `Utils`, and every caller still refers to the old name. Until those references follow the rename, scripts such as SecureDataVo will not compile, and neither will the game. SecureDataVo's load, reload and save paths log through this helper. They need to call it by its new name while printing exactly the same messages, so that the project builds again and the save-data diagnostics keep working the way they do now.

SecureDataVo writes a debug trace at several points. It logs when it decodes local data and then whether that data is valid or invalid. It logs the decoded virtual data and, when that data is valid, the local and save timestamps. It also logs when ReloadUserData starts and when SaveToVirtualStorage runs. All of these go through `Util.DebugLog`. The helper class is becoming `Utils`, so each of these calls has to point at the new name.

I'm only changing the class name at each call site. The message strings, their concatenation and the surrounding branching (`IsDataValid`, `LoadEmptyData`, `GetEncodedData`, `CheckConsumableItems`) stay exactly as they are. One option would be to keep a `Util` alias or a forwarding shim so callers don't have to change. I'd rather not, because two names for the same helper would keep spreading. The same rename runs through InteractiveView, SpinnerUI, ResourceLoader, UserDataVo, QuestTaskUI, QuestAnimationTrigger, ViewLoader, SurgerySafeTaskUI, AdvertisementUI, HintShopUI, HintUI and HintLoader. It covers `DebugLogWarning` and `CharToNumber` as well as `DebugLog`. HintShopUI also drops several `using` directives it probably no longer needs once the helper moves. I still need to confirm that `Utils` resolves from SecureDataVo's existing imports.

There is little behaviour to test beyond compilation. A whole-project search for the bare `Util.` prefix should come back empty, so that no file is left calling the old name, and the build should succeed. Running a load with valid local data and one with invalid local data should print the same log lines as before the rename.